When a talathi saves a mutation entry, the reference number is placed into the saved row as though it were a bare number. Values like "12/2024", which people often type, are either rejected or stored as something other than what was entered, and a blank reference number breaks the save outright. The reference number should be stored exactly as typed, as text, including slashes, letters, blanks and apostrophes. This must hold on every mutation-register save path, both the regular and the "_em" ones. The varas-entry test should save "12/2024" and read the same value back.

Every mutation-register save in this class builds two strings. setcol_val lists the columns, from ccode through mut_status_code. setcolval holds the matching literal values and is handed to either sptblmutregister_all or sptblmutregister_all_em. Most text fields in setcolval are wrapped in single quotes: ccode, the converted dates, mutName, loginid. ref_no2 is the literal '' and amount is a bare decimal. ref_no1 is the exception. refno is joined in as ", " + refno + ", " with no quotes at all. The same statement appears in five methods, three that call the _em procedure and two that call the plain one.

Because of this, the reference number reaches the database as an expression, not a string. "12" happens to work, since a numeric literal can be coerced into the column. "12/2024" is probably evaluated as a division, so either a number is stored or a type error is raised, depending on the column type. Something like "A-12" is read as an identifier or an expression, and an empty refno leaves two commas side by side, which is a syntax error. The root cause is that ref_no1 is treated as a number when it is free text entered by the talathi.

I could pass each value as a real command parameter instead of building setcolval. But both procedures take the column list and value list as strings, presumably to build their own insert, so that would mean rewriting the procedures and every caller. The smaller fix fits how the other text columns already work. I'll quote refno like mutName and loginid, and run it through a SqlText helper so that an apostrophe in the input can't close the literal early. I need to confirm SqlText is reachable from this class and that it doubles single quotes. It should probably also turn a null refno into an empty string rather than throw, so the empty case ends up as '' just as ref_no2 already is.

The fix has to land in all five copies in one go. They are textually identical, and fixing only the ones I happen to be testing would leave the plain and _em paths saving different values for the same input. I'll leave the rest of each statement alone: the date conversions, the '' for ref_no2, the zero amount and the status code of 1. Nothing in those needs to change for this.

For edge cases, I'm assuming the ref_no1 column is a text type, since both the wanted behaviour and the test expect a string back. If it were numeric, quoting would not help, so the column type still needs a look. Values that are just digits keep working, because the database stores "12" either way. Leading zeros, which used to be dropped as part of a number, are now kept.

The existing varas test should change its reference-number argument from "12" to "12/2024". It should then assert that ref_no1 reads back as exactly "12/2024", alongside the unchanged mut_type, mut_name, talathi_id, ref_date1 and mut_date. It should also check that the success message still reports mutation 41, and that the seller and kharedi rows are still written. That ties down both that the save now succeeds with a slash and that the value is stored as text. A case with an apostrophe or an empty reference number would be worth adding next, to cover the escaping and the blank path.